Mesh combining misbehaves when some child filters are skipped. The combine receives empty slots, and the engine log warns about a combine mesh instance. A child without a Renderer throws. A parent with no visible child mesh fails when its material is assigned. Combining should skip unusable children cleanly and leave a bare parent's look alone.

The loop allocates `combine` for every mesh filter but fills only the ones it keeps, advancing `index`. Children with a null sharedMesh, a disabled renderer, or the parent's own filter are skipped. The array still goes to `CombineMeshes` at full length, so trailing entries have no mesh, and with the engine log on that shows up as a warning. `GetComponent<Renderer>()` is dereferenced without a null check, so a filter without a renderer throws. `first` is set before the parent check, so it could point at the parent itself. If nothing qualifies, `meshFilters[first]` indexes with -1.

I'll skip filters whose Renderer is null and set `first` only after the parent skip. I'll resize `combine` to `index` before combining rather than building a list, since the array is already there. Material assignment only happens when `first != -1`. The test should run with the log on, assert no "Combine mesh instance" message, and check that a bare new GameObject keeps a null sharedMaterial with no exceptions.